In the HUD view, ResizeAndCenterBitmap works out its cover scaling with locals named num, num2 and num3. That makes the math hard to follow when someone adjusts how background images fill the viewport. The names should say what each value means, and behaviour must not change.

ResizeAndCenterBitmap divides the local viewport width by the bitmap width and the viewport height by the bitmap height. It takes the larger of the two with GameMath.Max, multiplies both bitmap dimensions by that factor, and then centres the bitmap by setting X and Y to half of what is left over. Because the larger ratio wins, the image always covers the viewport and one offset can go negative, as the existing comment's example with Y = -280 shows. The only problem is that num, num2 and num3 hide all of this. I'll rename them widthRatio, heightRatio and scale, which matches the comment that already talks about the two ratios and which one wins.

This is purely a rename inside one method, so nothing outside it needs to change and the arithmetic stays exactly the same. A test, if one exists for this, should pin down the comment's example: a 1280x720 viewport with a 1024x1024 bitmap should give 1280x1280 with X = 0 and Y = -280.